The error-reporting helpers that push a hook failure into the session's message object each name their locals differently. Here it is MsgObj, elsewhere Imsg, message, imsg or isManager. They should all use one naming, so the copies read alike and are easier to compare and maintain.

In this file the helper casts HttpContext.Current.Session["SessionManager"] to ISessionManager as ISManager. It gets the message object into a local called MsgObj and calls AddMessage with sErrNumber, sErrMessage, sMethod, string.Empty and "5". Any failure, such as no context, no session or a wrong type, is swallowed by the empty catch. The sibling helpers do the same thing but use other names for one or both of the same two locals. That makes the copies look different when they are not. The session manager here is already ISManager, so only the message local needs renaming, to IMsg. This is purely cosmetic.

I am not merging the helpers into one shared routine, because they live in separate generated-style classes. A rename keeps the scope small. Nothing about behaviour changes: the cast, the arguments, the "5" and the empty catch stay as they are. The other helpers need the same rename so they read the same. A test can only confirm that the code still compiles and that AddMessage still receives the same arguments.